The doc comments on the device-type enums, and on many other files, open with a note about how the file came to be written rather than what the type is. It says nothing useful, clutters tooltips and docs, and should go, leaving each summary to describe the type itself.

Two summaries here start with the same history note before saying what they describe. One is on the enum that tells how a DeviceType value is built from bits 24-27 (DeviceTypeInfo.GetTypeScheme), the other on OemName, taken from bits 28-31 (DeviceTypes.GetOemName). In the XML docs and the editor's tooltips, that note is the first thing a reader sees, and it tells them nothing about the scheme values or the OEM. The same boilerplate sits in headers across the project, so I'm removing it everywhere rather than rewording it. In most places only the opening clause goes. Where a header held nothing but the note, the note goes and the comment is left empty.

In this file I keep the rest of each sentence word for word. I capitalise the new start ("How a DeviceType value is", "The OEM a device type is") and leave the line wrapping as it is, so the bit ranges and method references stay intact. Nothing outside comments changes, so no behaviour or enum values move. A test can only check that the build still succeeds and the generated documentation still lists both enums with their summaries. A search for the old phrase should also come back empty across the project, which probably means checking the files not yet opened as well.